The COM interop wrappers declare their attributes with bare numeric casts such as TypeLibType 2 and ClassInterface 0. Readers cannot tell what these mean without a reference table, and the doc comments describe raw numbers. The wrappers should state their attributes with the named enum values, and the doc comments should match. Runtime behaviour must stay the same.

Today AxAwnService3Class carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))), and its summary explains ClassInterface "value 0". The flag value 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None, so the typed constructors of both attributes give the same metadata meaning. I can name them directly instead of adding side comments that map numbers to meanings. The summary then refers to ClassInterfaceType.None. The Guid, ComImport and ComSourceInterfaces attributes stay as they are, because they set which object gets created and how events hook up.

The same cleanup goes across the other wrappers. 16 becomes FHidden, and the TypeLibFunc value 64 also becomes FHidden. 4096 is FDispatchable and 4160 is FDispatchable | FDual. 4288 adds FNonExtensible, and 38 is FControl | FLicensed | FCanCreate. InterfaceType 2 becomes InterfaceIsIDispatch. Each composite has to add up exactly to the old number. A test should read the attributes back through reflection and check that each Value equals the old short, so that nothing drifts.